In the customer detail screen, a Quabevo account that the server rejects stays marked invalid even after the user corrects it to one the server accepts. Once the account box is fixed and loses focus again, the invalid mark should go away. Otherwise a customer with a perfectly usable account looks broken, and saving may be blocked or confusing.

ValidateQuabevoAccount runs when the account box loses focus. It calls QuabevoLoginRequestInfo.CheckQuabevoAccount. When the code is "0", the current branch only stores the Result text in _bindQuabevoAccountText for the save confirmation. Any other code shows ErrMsg, and that path probably also sets IsQuabevoAccountValidate to true. The cause is that nothing ever sets the flag back, so one rejection sticks for the life of the view model. I will clear IsQuabevoAccountValidate at the start of the success branch, next to the existing text assignment. I considered resetting it before every check. I don't want that, because the comment says a null response changes nothing, and an early reset would wipe the previous state when the check fails to come back. I'll update the comment to match.

The test should serve two answers from /account/check: a "2001" rejection, then a "0" with data. After the first call the flag must be true. After the account is changed to "free" and validated again, there must be exactly two POSTs to /account/check and the flag must be false.